The alarm profiles window does not set itself up when the application opens it through the shared form initialisation that other tool windows already use. It should then come up like the rest: translated, with toolbar and context menu icons, the user's rights applied, the profile tree loaded and sorted, the profile count in the title, the saved expansion state restored and the root selected and expanded. When it closes, the tree state should be saved. It also has to work when no software user is supplied and when it runs under Mono.

The form has a translation routine ending in "DeleteUsedProfileBybatteryQuestion", but it has no override of the base class's protected Init(Mekm3Sql Database, SoftwareUser softwareUser) and no Closing override. Its setup probably sits somewhere the shared hosting path never reaches, so a window opened that way gets a bare tree with no icons, rights or saved state. I want the whole setup in Init and the tree-state saving in Closing, like the sibling windows.

Init has to call InitializeComponent, and that resets Name to the designer name. I store this.Name first and put it back if it was not empty, because the host may have given the instance its own name. Then I translate, prefix tvAlarmProfiles.Name with Main.Name, and size everything from MekmUserSettings.UserSettings: IconSize for the toolbar and context menu, IconHeight + 2 for the tree's ItemHeight. I also build the regular and italic fonts for valid and invalid nodes, set the icons and tooltips, and copy the image and text of btnDelete and btnCopySettings onto the menu items. The tree's ImageList comes from Database.Icons.iListIcons.

Order matters. RemoveScopes, which runs during LoadProfiles, reads actualSoftwareUser, so SetSoftwareRights and EnableSoftwareRights must come before the load. The Sort inside LoadProfiles also needs MyNodeSorter in place, so I assign TreeViewNodeSorter before loading, not after. LoadProfiles returns the count I put in the title. After that comes AdjustSoftwareRightsInTree, then RestoreRwTreeView keyed by the database name. LoadProfileGroups always adds the root, so Nodes[0] exists: I make it visible, select it when nothing else is selected, and expand it. All of this goes in a try with ResumeAllLayout in the finally, so layout resumes even if loading throws.

Closing saves the tree through SaveRwTreeView, but only when Database and tvAlarmProfiles are non-null. Closing can run on a window whose Init never finished.

A null softwareUser is the main edge case. Other windows are being changed to treat a null user as "no restriction", and the profile tree builders now skip the scope check when actualSoftwareUser is null. I still need to check whether SetSoftwareRights, EnableSoftwareRights, RemoveScopes and AdjustSoftwareRightsInTree on this form handle null the same way. Under Mono, Nodes.Add(key, text, imageKey, ...) can sort a node before its image key is set. The shared sorter indexes the last three characters of ImageKey, so it has to fall back to comparing Text when either key is shorter than 3 characters. Because I attach the sorter before the load, that fallback is needed on this path. Separately, the scheduler gains a way to save a statistic as a task with its parameter JSON; that is unrelated to this form.

A test should open the window through Init with a real user and with a null user. Check that the title shows "(n)" with the loaded count, the root is selected and expanded, and the instance name survives InitializeComponent. It should also check that a saved expansion state comes back after close and reopen, and that calling Closing on a window that was never initialised does not throw.